The envelope-type enumeration in the persistence schema has been renamed. Each of its members now carries an "Envelope" prefix, in the same way the role enumeration now prefixes its members with "Role". The view-data cell that draws and edits an axis's envelope mode (Unprogrammed, Fallback, Sensitivity) still uses the old member names, so it no longer compiles against the schema. The cell should use the new names and behave exactly as before. That covers the default to Sensitivity, the hand cursor and slider editing when in Sensitivity, the context menu choices, and the fallback icon when there is no control.

This cell class compares and assigns PersistEnvelopes.EnumEnvelopeType values in many places. The constructor path that finds no stored sensitivity sets both m_xAxis and m_yAxis to Sensitivity. HitTest picks the hand cursor over the slider rectangle only when CellControl.EnvelopeType is Sensitivity. The mouse-down handler edits the slider only in that same mode, and it also sets m_mouse.EnvelopeType to Sensitivity before calling UpSaveFlag. The menu builder computes IsfallingBack, IsUnprogrammed and IsProgrammed from the type. The three menu click handlers call SetEnvelopeType with Unprogrammed, Fallback or Sensitivity. PaintHot defaults to Fallback when CellControl is null and checks the active axis for Sensitivity. PaintMouseSensitivitySlider checks cmp.EnvelopeType for Sensitivity.

The need comes from the schema's enum members being renamed to EnvelopeUnprogrammed, EnvelopeFallback and EnvelopeSensitivity. The sibling role cells are being moved over to RoleMouse, RoleBands, RoleFallback, RoleUnprogrammed and RoleDirectional in the same sweep, which points to a deliberate prefixing convention across the generated schema types. Until this file follows, the build breaks.

I will rename each reference in place, one for one, and change no logic. One alternative is to hide the change with a using alias or local constants that map the old short names to the new ones. That would only keep two vocabularies alive and make this file disagree with its siblings, which use the new names directly. Another alternative is to add old-name members back to the enum for compatibility, but that undoes the rename's purpose. A straight rename keeps every condition's polarity the same. The != comparison in HitTest and the == comparisons elsewhere keep their sides and operators.

The edge cases are the ones already in the code, and they must not drift. The null-CellControl default in PaintHot still resolves to the fallback value. The comment there says the fallback icon is drawn in that case. The next statement still dereferences CellControl.EnvelopeProgramming, but that is outside this rename's scope. The slider stays editable only in Sensitivity, matching the hand cursor, as the comment in the mouse handler requires. Each menu handler has to map to its matching member, because a mix-up such as Fallback mapped to Unprogrammed would still compile and would silently change behaviour. I will check each of the three handlers against its label. The comments that mention "Sensitivity" and "Fallback" describe the concepts rather than the identifiers, so they can stay as written.

Anything else in the project that uses EnumEnvelopeType members also needs updating. That probably includes the control classes that own EnvelopeType, such as ControlProgrammable and ControlMousePointer, and any serialization or mapping code that switches on the enum. I still need to check those with a search for the old member names. If the enum is serialized by name rather than by value, stored profiles written with the old names may not load. That needs a look at how PersistEnvelopes is persisted, and I will not assume either way.

A test should pin down that each menu action sets the expected envelope type. It should also cover the no-stored-sensitivity path, which must leave both axes at EnvelopeSensitivity, and show that the slider region reports the hand cursor only in that mode and the arrow otherwise. If there is a round-trip test for profiles, it should confirm that the envelope type survives saving and loading under the new names.